The extending-object sync code no longer matches the shared helpers it calls. Its calls that seize the cross-service sync root, bind the extending-objects container with a list of attributes to load, and get the temporary application data folder pass arguments by parameter names that the helpers may no longer accept. The code should build against the current signatures again, and the sync and cleanup behaviour should stay exactly as it is.

This file calls three helpers with named arguments. It calls SeizeSyncRoot(force: false) from three places: the startup/successor path, the deadline check on LastAccessTime, and the explicit seize method. It calls AdmObjectBinder.BindToObject(path, properties: CrossServiceSyncRoot.AllAttributes) and AdaxesEnvironment.GetTempApplicationDataDirectory(create: true). The helper signatures are changing across the codebase. Other callers spell the same boolean on SeizeSyncRoot as isOwnerPermanent and are moving to a positional false. The attribute-list parameter on BindToObject appears as properties and attributeNamesToLoad in other places, next to a separate boolean spelled retrieveAsRefreshable/pipelined. So named arguments written against an older name probably stop compiling.

For the single booleans I will pass the value positionally, as false and true. It is the only argument in each call, so position is unambiguous. It also avoids tying these calls to a name that is clearly in flux; force and isOwnerPermanent do not even describe the same idea. For BindToObject I cannot go positional, because the attribute list comes after other optional parameters. I will name it requiredAttributes, matching the other call sites. I still need to check the BindToObject overloads to be sure that name resolves to the attribute list and not to something else.

The values do not change, so behaviour should be identical: a non-permanent seize followed by SetSuccessor, a bind that loads AllAttributes, and a temp directory that gets created. The main check is that the project compiles. A test should confirm that GetCrossServiceSyncRoot still loads the full attribute set and that seizing still leaves a non-permanent owner with a successor chosen.